Equipping and unequipping pets is only checked against in-memory save data, so nothing confirms that the equipped-pet list survives a reload. After equipping and unequipping, the equipped pets should persist and read back correctly from a fresh load of the save data.

Today the test setup resets the engine, points Engine.DataPath at a fresh temp directory, and replaces SaveData.data with an empty JSONClass. Every PetData call then reads and writes that one object, so the equip test can pass even if nothing reaches disk. I want the setup to clear SaveData.data to null instead, so the first access loads from the empty temp directory the same way a real start-up would. That probably needs SaveData to load lazily when data is null, and PetData's equip and unequip paths to actually save. Both still need a look in the other files.

In the equip test I also clear SaveData.data right after the last UnEquipPet and before reading EquipedPets. This forces a reload, so the final check that only Sort.Skiny is equipped tests what was persisted, not leftover memory. The earlier true and false returns from EquipPet and UnEquipPet, including the repeated UnEquipPet on Sort.Knight, still hold the edge cases around the final state.